The properties tests for buying the procurement warehouse and the channel office assume a fresh game. They assert that the company does not exist yet, buy the unit, and expect its level to be exactly 1. That breaks as soon as another test has already bought the same unit, for example the upcoming terminal-screen tests. I want these tests to pass whatever order they run in. Other test classes also need a way to make sure a unit is owned before exercising the company.

Right now each of the two starting tests calls Game.Play, asserts that Scamazon.M or Blunder.M is null, and buys the unit through the private Buy helper. It then checks that the level is 1, and for Scamazon that the saved record's level is 1. Ownership survives between tests in the same run, so any earlier purchase of "procurement" or "channel" breaks the null assertion. It also makes the purchase fail or repeat, and the company may have levelled past 1 since.

I'll add an Own(id) helper that plays the game and buys only if Properties.IsOwned(id) is false. I'll make both Buy and Own internal so the new terminal tests in another class can call them. I'm not resetting ownership between tests. That would need teardown of save state I haven't checked. Own is the simpler way to get an order-independent precondition.

The assertions have to loosen to match. After Own, the tests wait up to 120 frames for the manager and assert it is not null. They still require the "is yours" log line. The tests probably share one process log, so that line should still be present even if an earlier test did the purchase, but I should confirm Game.Logged searches the whole log. For Scamazon, instead of fixing the level at 1, I'll pin that the saved record's level equals the live M.level. That still proves the record is kept in the save variables without depending on history. Blunder just loses its level check.